The ScreenPaletteModel values in use (Msx1, VdpPair, Rgb, Static) are vague and overlap. Extraction calls should say which video chip's colour model they encode with, so the atlas and intro screens are clearly tagged as TMS9918 output and stay consistent with the rest of the extractor.

Today this atlas builder writes door_clean.bin through ScreenAssembler.Encode with ScreenPaletteModel.Msx1, and BuildIntroVickScreen gets the same Msx1 model. The enum is being reorganised around the chip that produces the pixels. MSX1 screens come from the TMS9918 with its fixed RomScreens.TmsPalette, and MSX2 screens come from the V9938. So Msx1 becomes Tms9918, and the looser names elsewhere (VdpPair, Rgb, Static) collapse into V9938. Callers that still use Msx1 will stop compiling once the member is renamed, so every call site has to move together. That includes the room dumps, the MSX2 screen writers, the intro strip and the contest cartridge.

Both call sites here pass TmsPalette, so Tms9918 is the right model for them. I only change the argument; the surrounding logic stays as it is. A test should encode a small TmsPalette image with Tms9918 and check that the palette-model tag in the output matches what the loader expects.